When a registration request sent after a QR scan fails, the scanner stays stuck: the "registering" tip stays on screen and further scans are ignored until the panel is reopened. After an error, the tip should disappear and a fresh scan should resend the key.

Decoding happens only while isScanActive is true and isDeCodeing is false. A QR hit flips both flags, so each key goes out once per open. The success and key-status callbacks probably handle the tip and the flags themselves. CallBackError, though, only logs. It leaves RegisterTipGameObject active and both flags in their "already sent" state. So after a network or server error, nothing can be rescanned until the panel is opened again, and the user just sees a tip that never goes away.

The fix is to make CallBackError hide the registering tip, clear isDeCodeing and set isScanActive back to true, so the next frame with a QR code sends the key again. I'll also update the comments on the flags and on CallBackError to say this. A test should check three things after an error: the tip is hidden, the next decoded QR triggers exactly one new request, and the existing success path still sends the key only once.